The registers of operations ignore the filter the user sets. "Найти" reloads every row, whatever period and inspectorate are chosen. A register should show only the rows from its start date to its end date for the chosen inspectorate, with an empty inspectorate meaning all of them. A second problem: the registers let the user delete an operation that money has already been paid for. That breaks the payment records. Such a deletion should be refused, and the user should be told to remove the payment document first.

The register view model keeps StartDate, EndDate and Inspectorate, but it inherits RefreshCollection from AbstractDataViewModel. That refresh probably reloads whatever the DAO returns as a whole, so the filter values never reach the query. Not every DAO behind a register can answer a period-and-inspectorate query. I plan a small DAO-side interface, IRegisterDAO<T>, with Get(inspectorate, startDate, endDate). The override casts Client to IRegisterDAO<TRow>. If the cast succeeds, it refreshes DataCollection through CollectionHelper.Refresh with the filtered list and the item to keep, then calls OnCollectionRefreshed. If the cast fails, it falls back to the base refresh. I considered adding an abstract method on the view model, but that would force every register to implement it. The optional interface lets DAOs opt in one by one, and registers whose DAO lacks it still work as before.

For deletion, the payment lives on the row type. OperationView exposes Paid, but the base class is generic over TRow. I read "Paid" through TypeDescriptor and treat null as zero. Any amount above zero shows a warning and returns false. With no selection, the helper also returns false. A row type without a Paid property is simply allowed. The helper is protected and does not hook itself into delete. Each concrete register's delete check still needs to call it, and I will wire that up where the registers override delete. The operation DAO also has to implement IRegisterDAO, and that needs checking.

The tests should cover several cases. "Найти" must return only operations inside the dates and the chosen inspectorate, and an empty inspectorate must return those of all inspectorates. Deleting a row with a paid amount must leave the operation in place and show the warning. Deleting an unpaid row must still go through.